The user preferences wrapper over tblUserPref does not expose the menu settings stored in that table, so callers cannot read or change the custom menu entry's label and link. We want the loaded preferences to carry the menu text and menu URL, readable and writable like the other preferences and persisted to the database on change. Missing values should come back as empty strings instead of failing.

Right now the constructor opens the connection, reads the single preferences row into private fields, and closes the connection. The MenuText and MenuURL columns in tblUserPref are never selected. Each existing setter, such as W_MaskPassword, compares the new value with the cached one, calls UpdateUserPref with the column name, and throws ApplicationException if that fails. I'll add menuText and menuURL fields. I'll read them with a second query, "SELECT MenuText, MenuURL FROM tblUserPref", on the same open connection before conn.Close(). I'm not widening the existing column list, because the loading code reads fields by ordinal up to index 15, and appending to it would be easy to get wrong. The related FileCourier and FileTicket changes use the same separate-query approach.

These columns can be null in existing databases, so I check IsDBNull and fall back to "" rather than calling GetString blindly. If the table has no row, the fields stay null. The reader I'm reusing from the earlier query probably has to be closed before ExecuteReader runs again on the same connection. I still need to check how dr is handled there. The setters follow the existing pattern: skip the write when the value is unchanged, and otherwise go through UpdateUserPref with the column name. A test should cover three things: null columns loading as empty strings, stored values round-tripping, and a setter persisting its value so that a fresh instance reads it back.